The SVGImageElement type check exported to native callers (btp_IsAssignable) has no exception handling. A bad handle or marshaling failure can throw straight across the unmanaged boundary. Failures should instead be reported to the host and signalled to the caller with a distinct return value.

Right now btp_IsAssignable turns arg_0 into an object with GenericMarshaler.ToNotNullInstance. It returns 0 if the object is not an SVGImageElement and 1 if it is. Its doc comment says it has no try block, so nothing is reported or converted. Because the method is UnmanagedCallersOnly, an exception escaping it is probably fatal to the process rather than something the Python side can handle. ToNotNullInstance is probably the call that throws, for example on a null or stale handle.

I want to follow the pattern the neighbouring wrappers probably use. I wrap the body in a try. A PyInterruptContextException returns -1 without being reported, since it probably means the host has already set its own interrupt state. Any other Exception goes to ExchangeHost.ReportException and then returns -1. This keeps 0 and 1 as the only success values, and -1 does not collide with either. The doc comment has to say that exceptions are now reported and turned into -1. A test should check three things: a real SVGImageElement gives 1, another kind of instance gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.